The EDIFACT orders export code has a misspelled property, ServerParamter, throughout its interfaces and classes (email sending, FTP upload, database update). The name should be spelled correctly everywhere so the code reads properly and callers are not stuck with the typo.

Today EdiOrdersEmailVersenden exposes a public ServerParamter property. After transmitting the message, it copies that property onto the database-update object along with FehlerObjekt and OrdersDatei. The same misspelling appears in the interfaces that declare the property, in the FTP upload class, in the database-update class that passes it to Durchfuehren, and in the code that creates the exporters and assigns _Parameter to them. Because the name is part of interface contracts, renaming it in one place alone would not compile. I have to rename it everywhere at the same time: the interfaces, the three implementations and the assignments.

I am choosing a plain rename rather than adding a correctly spelled alias. An alias would keep two names for one value and would not remove the typo. While I am here I also fix the parameter name serverParamter in IFtpConfigurationManager.ReadConfiguration. Nothing changes at runtime. The property is still set by the factory-side code and passed on unchanged. A test only needs to confirm that the ServerParameter value assigned to the email exporter reaches the database-update object. Any remaining references in files not yet touched, probably tests, still need a search.